The Sin effects code no longer lines up with the rest of the mod. It still refers to abilities by their old identifiers, Feast and Necromancy, and not by the ones the ability set and its neighbouring integration code now use. Its teardown also relies on a patch-removal call that the integration code elsewhere has stopped using. The result is that Sin powers can fail to build or bind to the wrong ability. Feast of Absolution, Castigate and the Punish-driven melee and necrotic effects should work as intended. Deactivation should remove only Gartatia's own patches.

Right now SinEffects keys its abilities on AbilityId.Feast and AbilityId.Necromancy. Feast is used in three places: IsActive decides whether the ability counts as a Sin ability, the cast path returns false unless the id is Feast, and ExecutionMultiplier uses it to look up the Legacy damage scaling. Necromancy gates the melee branch of the on-hit handler, where the punish plan adds necrotic, sin and penance stacks, and it also feeds NecroticMultiplier. Castigate and Hegemony are referenced by names that still match, so those branches can stay as they are.

The neighbouring integration code has already moved to the current naming. The victim-side Price and Wages damage now looks up AbilityId.Punish. The familiar colour checks FamiliarKind.Colin. The body buff code uses HandOfTheReaper, CloakOfNight and BladeOfDoom. So the ability that drives melee Sin application and necrotic scaling is Punish, and the area execution ability is FeastOfAbsolution. As long as this file keeps the old identifiers, it probably won't compile against the current enum. Even if it did, it would be reading the wrong SinPower. I want to rename, not add aliases. Alias members in the enum would leave two names for one power, and that is the kind of drift that caused this in the first place.

Deactivate calls hooks?.UnpatchSelf(). The other uninstall path in the integration code is switching to hooks.UnpatchAll(hooks.Id), so I'm doing the same here for consistency with whatever Harmony surface the project builds against. The id argument is the important part. A bare UnpatchAll would strip every mod's patches from the shared methods, and passing our own instance id keeps removal scoped to Gartatia. The null-conditional still protects the call. If hooks is null, the whole expression short-circuits before hooks.Id is evaluated. The finally block still clears hooks, and any exception still goes through ReportOnce, so one failed unpatch doesn't stop Reset from running.

A few edge cases need attention. Both the melee punish plan and NecroticMultiplier now read the Punish power. Other code in the project already uses Punish for Wages ticks and Price damage, so all of that shares one power entry. That looks intended, but I want to confirm that SinRules.PlanPunish and NecroticDamageMultiplier expect the same SinPower fields the Price path reads. When the player lacks Punish, NecroticMultiplier still returns 1 and the melee branch still returns early. When the player lacks FeastOfAbsolution, ExecutionMultiplier still returns 1, and the cast path still returns false for any other id.

Beyond this file, I should search the project for any remaining Feast, Necromancy, Price or Legacy references and for UnpatchSelf calls. The other integration files are being brought over to the same names, and anything I miss will either fail to build or point at the wrong ability. User-facing strings such as the Castigate outcome text stay as they are.

Tests should pin down the following. IsActive returns true for FeastOfAbsolution and Castigate and false for Punish and Hegemony. NecroticMultiplier scales with Sin stacks only when the owner has Punish, and ExecutionMultiplier scales with Legacy only when the owner has FeastOfAbsolution. A melee hit from an owner with Punish applies the planned stacks. Deactivate called twice in a row doesn't throw. After Deactivate, patches from another Harmony id on the same methods are still present.